The licence-handling code in the document manager refers to licence types under names the rest of the application no longer agrees on. This file uses one vocabulary (Disabled, Perpetual, CorporateObject, SessionObject, StarterObject), while other parts of the document manager are being moved to a single shared set of categories: no licence selected, local, floating, corporate-level and licence-less. Until this file uses the same set, the build breaks, or the file drifts out of step with the rest. Each licence type should keep going to the same handling it gets today.

Right now this file branches on GeneralSettings.LicenseType in four places. The main switch casts both the value and the case labels to int. Disabled closes the splash window, calls SetLicenseTypeSelected and LicenseCheck(7), and sets the status to StatusUndetermined. Perpetual goes to AuthenticateSubscriptionLicense. CorporateObject and SessionObject fall through together to AuthenticateSessionLicense. StarterObject goes into the CheckTestEnv branch. After that, the CorporateLicense object is built only for SessionObject, the key-string lookup runs for CorporateObject or SessionObject, and CheckLocalLicense reacts only to Perpetual.

The other document-manager files that change with this one already compare against None, LOCAL, FLOAT, CORPORATE_LEVEL and LICENSE_LESS. So the enum is being reduced to those five names, and this file must follow. I take the mapping from what each branch does. Disabled becomes None. Perpetual, the subscription and local path, becomes LOCAL. CorporateObject becomes FLOAT and SessionObject becomes CORPORATE_LEVEL. StarterObject becomes LICENSE_LESS. I rename the references in place and keep the existing structure, including the int casts, so the control flow stays exactly as it is. I could restructure the switch or drop the casts, but that would mix a behaviour change into what should be a pure vocabulary change.

Some edge cases need care. The case labels are constant int casts, so the five targets must stay distinct. If two old names landed on the same member, the duplicate labels would fail to compile. FLOAT and CORPORATE_LEVEL stay separate labels that share one body. The "//corporate" comment ends up beside FLOAT, which is unclear; it affects nothing at runtime. Because the switch works on int values, I still need to check whether the underlying numbers of the enum members changed. Any licence type stored as a number in settings would probably be read differently if they did. Anything outside this folder that still uses the old names needs a look too.

A test should pin the routing for every value. None gives StatusUndetermined after the splash is closed. LOCAL reaches AuthenticateSubscriptionLicense, both from the switch and from CheckLocalLicense. FLOAT and CORPORATE_LEVEL both reach AuthenticateSessionLicense and the key-string lookup. Only CORPORATE_LEVEL creates the CorporateLicense instance. LICENSE_LESS enters the CheckTestEnv branch.